The backend address used by ServiceManager is fixed the first time the class is touched. If FENSAREL_API is set or changed after that, for example by a test fixture or by startup code that configures the environment a little late, every endpoint URL still points at the old address, or at the default loopback one. We want each URL (login, signup, statement, life calculator, payment charge/validate/verify, the api root and the base URL) to reflect the current FENSAREL_API value at the moment it is used. The existing default and trailing-slash handling should stay as they are.

Right now `_api` is a static readonly field set from `BaseAddress()` during type initialisation. Every URL field (`_url`, `_baseUrl`, `_agentLoginUrl`, and the rest) is also static readonly and is built from `_api`. So the environment variable is read once, the first time the class is touched, and everything after that is frozen. That is the cause. Whichever code first touches `ServiceManager`, maybe through `_gsmValidator` or the product list, decides the address for the rest of the process.

I plan to turn the base address into a private static property, `Api`, that reads FENSAREL_API on every access. I also want to turn each public URL into an expression-bodied static property that builds on it. I'm keeping the public names, including their underscore prefixes, so callers using `ServiceManager._paymentUrl` and the others still compile. Callers recompile against a property instead of a field, which is fine within one solution. Anything that took the address of one of these members or passed it by ref would break, and I should probably grep for that. An explicit reset or reload method would also work, but callers would have to remember to call it, so reading on each use is simpler. The cost is one environment lookup per access, which is negligible next to an HTTP call. The separate `BaseAddress()` helper becomes redundant, and I'll fold it into the getter.

The normalisation has to stay exactly as it is. A null or empty value falls back to "http://127.0.0.1:5080/". Trailing slashes are trimmed and then a single "/" is appended, so "host", "host/" and "host//" all give "host/". Tests should set FENSAREL_API, read `_paymentUrl`, change the variable, and check that the value follows. They should also check the fallback when the variable is unset or empty, and that trailing slashes collapse to one.